On the special appointment page, the day list and the morning and afternoon slot lists (LstDias, LstHorarioM, LstHorarioV) have no item templates or selected-item templates assigned when the page is built. Days and slots should render properly, and selected entries should look distinct.

Right now the CitaEspecialPage constructor only calls InitializeComponent. The Syncfusion list views LstDias, LstHorarioM and LstHorarioV never get an ItemTemplate or a SelectedItemTemplate from it, even though other parts of the partial class already build the templates: MenuDias, MenuHorariosMat, MenuHorariosMatSeleccionado, MenuHorariosVer, and the factory methods CrearPlantillaDia and LoadHoraTemplate. I want to wire them up in the constructor, right after InitializeComponent so the named controls exist. For the selected day and the selected afternoon slot there is no ready template field, so I wrap the factory methods in new DataTemplate instances. I'll add a short comment saying the templates come from the other parts of the class.

Alongside this, I'm removing using directives that look unused in the related partial files and dropping the XamlCompilation attribute on the page class. Both still need a check that the build is unaffected. A test should open the page and confirm that each of the three lists shows its normal template, and that selecting a day or a slot switches it to the selected template.